When a project containing Radius diagrams is saved and opened again with File > Open, the Radius diagrams do not come back as they were left. The postpaid payment type is not restored. Parameters that point at another Radius diagram's results, such as Language, Currency or Balance from an authentication step, lose their targets. Reopening the editor and pressing OK can then change the generated VXML or report errors. After a reload, each Radius diagram should show the same payment type, parameter targets and branches, and should build the same output as before saving.

The Radius property editor fills its parameter table from the diagram's `APIInfo`. It first picks the matching entry in `m_cbSystemAPIList` and then builds the rows. Which rows exist depends on the payment type, yet the editor never reads the saved payment type back. `m_rbPostpaid` keeps its default, so a postpaid authentication diagram reopens with prepaid rows. Its saved bindings for "Default language", "Account Nubmer" and "Pin Nubmer" then have no matching rows. The saved choice is stored as the API parameter named "type", whose variable is `TYPE_POSTPAID` for postpaid. So the editor should read that parameter and set the radio button before it selects the API, since that selection is what builds the rows. Setting it afterwards would mean rebuilding rows a second time and probably losing bindings along the way.

The second cause is in the diagram manager. When a diagram is registered, some types get their result values added as variables, but Radius does not. A Radius diagram's results, such as `Authen(Language)`, only become available as parameter targets if something else creates them. When a project is loaded from index.sav, nothing does. A balance diagram that refers to the authentication diagram's results then cannot resolve those names. The fix is a Radius branch beside the existing one. It walks `APIInfo.ResultValueList` and adds a `VariableInfo` for each result, named through `VariableManager.GetResultVariableName` from the API object name, the diagram ID and the index. Its `SupportName` is the result's `Name`. I am reusing the pattern the neighbouring branch already follows rather than inventing a Radius-only lookup in the editor. The point is for Radius results to be ordinary variables everywhere. I still need to confirm that this registration path is the one the loader goes through.

Order of loading is one edge case. The balance diagram may be opened before the authentication diagram's editor has ever run in the loaded project. Its references must resolve from registration alone, without depending on anything that editor does when it opens. The test should open the balance diagram first for exactly that reason.

The test itself builds a small flow: Start, a GetNumber, two Radius diagrams, and two Disconnects. It configures the authentication diagram on API index 2 as postpaid, binds its parameters, sets a vendor, and routes OK and FAIL. It then puts the balance diagram on API index 4, whose Language, Currency and Balance parameters point at the authentication diagram's results. The project is saved with `BuildVxml(false)` to a temp file and loaded into a fresh `DiagramManager`. Both editors are reopened without touching the API combo, which is why the helper takes 0 to mean "leave it alone".

The test should check that the second column of the parameter table matches the saved targets exactly and in order. It should also check that `m_rbPostpaid` is set and that the branch table lists the balance and fail diagrams. After pressing OK in both editors, the rebuilt VXML element for each diagram should equal the saved one. Both diagrams should also report no errors. Comparing the serialized element catches silent drift that the table checks alone would miss.

I need two small helpers: one that reads the target column of a table model into a single string, and one that opens the editor and optionally selects an API. The temp file is deleted in a `finally` block so a failing assertion does not leave files behind.